The pause menu state does not build its screen. Pausing should show a framed panel with the menu on the left: Resume, Map, Options (only where there are options to set), About, Buy Now, More Games and Rate (only where the platform can open store links), Restart and Exit. On the right it should show the six ability icons, with those not yet earned drawn dark, and the shrine count beneath them. Buy Now and Rate should open the right store listing for Amazon and for other Android stores. Confirmation popups must appear above the panel.

PauseMenuState already declares the pieces it works with: a stack of popups, the dock, the menu, the ability image dictionary, the hidden colour, the shrine text and the individual menu items that UpdateMenu toggles. Nothing builds them yet. UpdateMenu and the rest of the class assume a finished element tree, so the state has nothing to show. The engine classes around it, such as OptionsMenuItem and PixGame, are also being turned into working code, and this state has to be able to stand up on top of them.

I'll build the whole tree once in a private constructor, which LoadContent probably calls, and assign the dock to Element at the end. The root is a full-screen Dock stretched both ways, so later popups can be added to it and sit above everything else. Inside it I centre a NinePatch using the "PauseMenuOutline" image. The NinePatch is added to the dock before its contents exist, so it draws beneath them. Its child is a HorizontalStack padded by five times PixelScale. The left side is a GameMenu. The right side is a vertical stack holding a centred row of ability icons and a centred TextBlock for shrines. Building the tree once and then changing visibility and colours in UpdateMenu is cheaper than rebuilding it every time the game pauses, and it keeps the references UpdateMenu needs.

The menu items depend on the platform. Options appears only when AscentGame.DoScreenConfiguration or AscentGame.UseTouchInput is set, because otherwise there is nothing to configure. Buy Now is always created and UpdateMenu decides whether it shows. More Games and Rate are created only when AppStore.CanOpenURLs is true, so those two fields stay null otherwise. I need to check that UpdateMenu tests them for null before touching them. I pass null as the GameMenu's exit action, because Update already handles MenuBack itself and suspends instead of closing on Amazon. Giving the menu its own back action would bypass that.

For the icons, I call AddIcon with the save key names: Boots, Gloves, Slingshot, Water, Earth, Air. I need to confirm that AddIcon fills abilityImages and currentAbilityStack the way UpdateMenu expects. The hidden colour is a dark grey (64, 64, 64) with full alpha. ImageElement ignores alpha, so a translucent tint would not dim anything, and the darkening has to be in the RGB values.

Buy Now and Rate both open a store page. They differ only in the app id, AppStore.UpsellAppID versus AppStore.AppID, so a small static helper chooses the URL scheme. When AppStore.StoreType is EAppStore.Amazon it uses Amazon's apps scheme, and otherwise it uses the market details scheme. Both are passed to PixGame.Instance.OpenUrl. More Games reuses PixGame.Instance.ShowWebsite directly. The handlers Close, GoToMap, GoToOptions, GoToAbout, ConfirmRestart and ConfirmExit are assumed to exist in this class, and I still need to check their signatures against GameMenuItem.SelectAction.

A test should pin down the item order and the conditional presence of Options, More Games and Rate under each flag combination. It should check that the menu has no exit action, that there are exactly six icons keyed by the save names, and that the hidden colour is opaque. It should also check that the store URL helper returns the Amazon form only for EAppStore.Amazon and the market form for every other store type. Finally, a popup pushed onto the dock should end up after the outline in its children.